The two FTDI device-detection methods in this class are hard to read. Every local carries an unclear "vva" prefix, such as vvaFtdi, vvaFtReturnCode, vvaNumberOfFtdiDevices, vvaFtdiDeviceList, vvaEeprom and vvaUserArea. The names say little about what each one holds, and the prefix repeats in two nearly identical methods. I want these locals to have plain, descriptive names so the device count, status code, device list, EEPROM data and user area are clear at a glance. Detection, the values written to AppClass and the return results must not change.

Both methods follow the same pattern. The first creates an FTDI object, asks GetNumberOfDevices for a count, and returns false if the status is not FT_OK or the count is zero. The second does the same and also returns false unless exactly one device is present. It then fetches the device list and copies the first entry's SerialNumber and Description into appClass. After that it opens the device by serial number. If the type is FT_DEVICE_232R, it reads the FT232R EEPROM, replaces appClass.Application with the EEPROM description, and reads the user area into a buffer sized by EEUserAreaSize. The finally block closes the device, and the method returns true only if the last status code is FT_OK.

The only problem is naming. The "vva" prefix is unclear and adds nothing. Names like vvaFtReturnCode hide the fact that this is the one status variable most calls write to in turn, and that the final return depends on that variable. A reader following the flow has to strip the prefix in their head at every line. So the goal is names that say what each thing is: ftdiDevice for the FTDI handle, ftStatus for the running status, ftdiDeviceCount, ftdiDeviceList, eepromData, userAreaSize and userArea.

I am renaming in place. I could pull the shared count-and-check preamble of the two methods into a helper, since the code clearly repeats it. But that changes structure, and the task is about readability without touching behaviour. A helper can come later, once the names make the shared shape obvious. I am also leaving bResult and appClass as they are. They are not prefixed, and appClass is probably a field used across the class. The existing comments about Description being kept first, the EEPROM description replacing it, and the finally block running on every path still describe the code, so they stay.

The rename has a few risks. First, a new name must not collide with a field or property already in the class. If the class had a member called ftStatus or ftdiDevice, a local of that name would hide it without any warning. I need to search the class before settling on the names. Second, the nested try blocks each declare their own catch variable ex, and none of my new names should clash with those. Third, every occurrence has to change together, including ftStatus inside the EEPROM and user-area try blocks. Those later writes are what the final check reads, so a missed spot would either fail to compile or, worse, bind to some other symbol.

No other code should need changing. These are method locals and are not visible outside. The nearby window code is getting a similar clean-up of unclear local names, such as currentByte and x becoming nextStepByte and bytesPerStep, and iRxLen becoming ret where it holds the _FlashTest return. Those changes are independent but follow the same spirit.

A test should show that nothing observable has changed. Hardware is involved, so the most practical check is that the build is clean and the call sequence to the FTDI API is the same as before. Where the FTDI calls can be faked, the cases to pin are: a failed count call or a count of zero returns false; a count other than one returns false in the second method; an OpenBySerialNumber failure returns false; a non-232R device returns true while keeping the list description; a failed EEPROM read returns false after closing; and a 232R device ends with the EEPROM description in appClass.Application.